The external formatted document template code no longer compiles cleanly against the current level collection and namespace layout. When a template is loaded, its levels section needs to be recognised and read again, so that documents built from external sources keep their level definitions.

When the collection parses its child XML nodes, it switches on the element name. External sources become ExternalSource, fields become ExternalField, and the levels element builds the ExternalLevelCollection. That last case compares against ExternalLevelCollection.XML_EXT_LEVELS. The constant on ExternalLevelCollection is probably now called XML_LEVELS, so the case label has to follow it. I should check that the element name string it holds is still the one existing templates use. A renamed constant that also changed its value would silently skip levels instead of failing. The file also imports CyraVex.Document.ExternalSource. A namespace with the same name as the ExternalSource type this switch constructs is probably ambiguous here, and the file does not seem to need that namespace, so I am dropping the import rather than qualifying every use.

Elsewhere, the aggregation enum gains Summary as an alias of ForceAggregation. Because it shares that value, any switch over the enum that now lists both would not compile, so those still need a look. A test should load a template that has sources, fields and a levels element, and confirm that the levels are populated.